The pile-group analysis module still reaches into each pile's element through the old member names for the pile definition and its results. Other modules are moving to the element's current member names, so this module falls out of step. It needs to compile against the element as it now stands, with no change in behaviour. That covers TCL model generation, helical plate handling, eigen and dynamic result storage, and the footing result output. Group and raft lateral analyses must keep producing the same models and the same results.

This module builds the OpenSees TCL model for a pile group under a slab or footing and then reads the results back. At every step it goes through ppiles(i).Element. It uses .Pile to hand the pile definition to modelTCLpilegroup. It uses .Results for everything else: the helical capacities FXcylinderMethod_ULT and FXindividualPlateTension_ULT that decide OptForceHedInPlaneLoadToNode, the per-stage StressPoints, MyTipPlate and MyPlates passed to ParseMeshPilegroup, and LateralPY(ist).PY passed to the static, eigen, dynamic and LORNETIA result readers. The settlement-analysis modules are switching the same kind of access to Element.MyPile and Element.MyRes. So the element type probably now exposes those names, or is about to, and this module is one of the callers left behind.

This is a rename on the consumer side only. Every reference in this module moves from .Results to .MyRes and from .Pile to .MyPile. The surrounding logic stays exactly as it is. That includes the slab perimeter branching, the equalDOF constraints for fixed and pinned heads, and the node and element index bookkeeping. I could leave a forwarding Results or Pile property on the element so old callers keep compiling. But the other modules are converting outright, and a duplicate pair of names invites the two to drift. I would rather have one name used everywhere.

One detail needs care before I trust the rename. The eigen block does a ReDim on PYpileRES(j).DxEigen, DyEigen and DzEigen through the full chain ppiles(i).Element.MyRes.StressPoints(ist).PYpileRES(j). The dynamic block assigns a new List to PYpileRESDyn and adds arrays into it. Both only work if every link in that chain is a reference or an array element, not a copy of a structure returned by a property. I need to confirm that MyRes is the same kind of member as Results was, field or reference-typed property, so these writes still land on the stored data and not on a temporary. The same goes for the StressPoints argument handed to ParseMeshPilegroup and the analysisResults readers, which fill it in place. The Dim respy sizing reads GetUpperBound(0) through the same chain, so it just needs MyRes to hold the same data.

The helical condition is a strict less-than between the cylinder-method and individual-plate capacities at stage ist. It must read the same two arrays under the new name, or the in-plane load forcing would silently change for helical piles. MyPlates and MyTipPlate are passed as-is to ParseMeshPilegroup. Any Nothing handling stays wherever it lives now.

Beyond this module, I should search the whole project for any remaining .Element.Results and .Element.Pile uses. That includes the LORNETIA footing path here and any report or export code, so the build is clean and nothing is left on the old names. If the element still has the old members during the transition, a mixed state would compile but could diverge. So I want to be sure no stray reference remains.

For tests, the main guard is that the project compiles. Beyond that, I want a regression run of a pile-group case under a rigid-perimeter slab and one without it. I also want a helical pile whose cylinder capacity is below its plate tension capacity, an eigen run with several modes, and a dynamic run with DYN_N steps. Each should produce byte-identical TCL files and identical stored results compared with the current behaviour. In particular, DxEigen should hold NumModes entries and PYpileRESDyn should hold DYN_N arrays, each the size of PYpileRES.